The loyalty-card calculation code is hard to read and review. Many locals have opaque names such as `num`, `num2` through `num6`, `oc`, `item`, `item2`, `tmpcl` and `r`. Some are misleading: `crediteModFidelisa` actually decides whether the free article gets added, and `carteClientPoints` holds a gift's point cost. Comments already have to explain what `num3` and `num5` mean. I want these locals to carry names that say what they hold, so the thresholds, visit counts, points and gift logic can be followed and safely changed. Behaviour must stay exactly the same.

Today the card logic works, but its locals don't describe themselves. In `CalculArticle`, `num` is the absolute quantity of a sale line, which is the number of units walked. In the fidelity part, `oc` is the card's `TOptionCarte`. In the passage case, `num` is the visit count, bumped by one when the current sale has positive quantity and amount and `NoDebitEncours` is off. `num3` is the item count a threshold uses up, and `num5` starts from the card's article count. `num4` is the 0-or-1 contribution of the current visit, used by the strict counter check. In the points part, `num2` is again a visit count, and `num6` is the points a threshold grants: column 1 times the multiple. Further down, `crediteModFidelisa` is true when the free article is not yet on the ticket. In the gift loop, `item2` is a gift and `carteClientPoints` is that gift's point cost. In the setters, `tmpcl` is a rebuilt reading context and `r` is the previous `rg` value.

The cause is just naming. Nothing computes wrongly, but a reader has to rebuild each meaning from context, and the comments lean on the opaque names. I'll give each local a name that says what it holds, in the same mixed French style the file already uses. The new names are `nbUnites`, `optionCarte`, `nbPassages`, `qtePalierMax`, `qtePalier`, `detVte`, `passageEnCours`, `pointsPalier`, `ajouterArticleFidelisa`, `cadeau`, `pointsCadeau`, `contexteDeLecture` and `ancienRg`. The comment above the article threshold block should refer to the new names instead of `num3` and `num5`.

I'm choosing a pure rename over restructuring, for example pulling the repeated visit-count logic of the fidelity and points paths into a shared helper. The two blocks differ on purpose: the fidelity path also checks `optionFidelite.NoDebitEncours`, and it uses `qteDeb` and `montantDeb`, while the points path uses `temptotalqteDeb` and `temptotalmontantDeb`. Merging them risks changing behaviour, and this task must change none. Reusing `nbPassages` in both places is fine because each sits in its own braced case block. I'm leaving `decimal num = value;` in the `rg` setter alone. It sits next to `ancienRg` and is clear enough there.

I need to watch for scope collisions. `detVte` becomes the loop variable of the article foreach, and a later foreach already declares `detVte` when checking for the free article. I need to confirm these are sibling scopes and that no enclosing scope declares a `detVte`. Otherwise C# rejects the shadowing. `CalculArticle`'s parameter is `detvte` with a lowercase v and lives in another method, so it can't clash. The same holds for `qtepalierMax` versus `qtePalierMax`. I also need to check that `optionCarte`, `cadeau` and `pointsCadeau` don't collide with fields or locals declared elsewhere in the same method body. `nbPassages` is declared in two separate case blocks and needs the same check.

Other files in the project are getting the same kind of cleanup, for instance an `optionCarte` local for the card options and clearer names around bons and payments. That keeps naming consistent, but this file doesn't depend on it. Nothing public changes: only locals are renamed. `ref` arguments keep their order, and `CalculArticle` keeps its signature.

Since the work is only renaming, the key check is that behaviour is identical. The code has to compile, and the existing loyalty scenarios should give the same results. Those cover a passage card with and without the current visit counted, and an article threshold that stops once the missing units are valued, with the `SansSolde` and `Filtre` combinations. They also cover points thresholds setting `_Totalpoint` and `SetNPoint` only on change, not re-adding a free article already priced at 0 with quantity 1, and picking the most expensive affordable gift. Finally, the `rg` setter should recompute when the old value is null, even for 0.